The purchase order class resolves its RECORD_LOCK_TYPE parameter using a value from the general parameter-types enum, not one from the record-lock enum. This happens in both places where it caches the lock type. Other classes in this pass are moving their parameter lookups onto the dedicated enums for each parameter family. The purchase order lookups should follow suit. Then the code that identifies the purchase order lock is the same as the code used everywhere else for record locks.

In clsPurchaseOrder, two methods share a guard. One is the cancel path; the other checks and takes the lock even when bWithinTxn is True. When the shared _lLockTypeID is still Nothing, each method calls GetParamID on "RECORD_LOCK_TYPE", searching by Code with Enums.ParameterTypes.PurchaseOrder. It then reads the description into _sLockTypeDesc and passes the ID to clsRecordLock.Populate. The lookup value comes from a generic parameter-types enum, which is the wrong family for record-lock codes. Elsewhere the same lookups are moving to eRecordLockType: the scheduling class for its batch and work-centre locks, and the bulk slip class for the sales order lock. That leaves the purchase order lookup out of step.

The smallest fix is to use eRecordLockType.PurchaseOrder in both copies of the guard. Both copies write the same shared fields, so they have to agree. I'll leave the search type as Code and the return type as ID. I'm not changing the caching, the Val wrapper or the description lookup. Before relying on this, I still need to confirm two things: that eRecordLockType.PurchaseOrder exists, and that its value matches the Code stored for the purchase order row in RECORD_LOCK_TYPE. If they differ, the ID resolves to zero and the guard keeps retrying. A test should assert that _lLockTypeID resolves to the purchase order lock row's ID through either entry point, and that the description comes from that same row.